The runtime service code has picked up clutter that makes it harder to read and review. Some calls use fully qualified names even though the namespace is already in scope. The upload helpers build a throwaway error string just to log it. One boolean is compared against true, and one file extension is glued together from two literals. I want these places tidied up across the service so the code reads consistently. Behaviour must stay exactly the same: the same queries, the same log messages and the same generated file names. This is a readability pass, not a functional change.

The file is already written against the short names for most of its data access. The upload helpers call PermissionBLL.TableIsExistByTableName and PermissionBLL.InsertEmployeeAssess unqualified. That means the BIMS_DBA.BLL namespace, or whatever brings PermissionBLL into scope, must already be imported here. Yet the employee load in the parallel block still calls BIMS_DBA.BLL.PermissionBLL.SelectEmployeeBaseInfo in full. So do the card update and image upload, through UpdateEmployeeCardInfo and UploadImage. The mix is pure noise, so I'll use the short form everywhere. Because the short form already compiles in this file, resolution can't change. I should still check that nothing else named PermissionBLL is in scope, but the existing unqualified calls suggest nothing is.

In upload_record_assess_to_center and upload_record_assess_to_local, a local errinfo is declared as null. It is assigned only inside the failure branch and used once, as the argument to Trace.TraceError. After that it is never read again: the code goes on to PublicDBHelp.saveResult2DT_Insert_Failed, and those arguments don't reference errinfo, as far as I can tell from the call start. I still need to read the full argument list to confirm. If it holds, I can pass the concatenated message straight to Trace.TraceError and drop the variable. The message text must stay byte-for-byte identical, including the 工号 wording and the bracketed [_EmployeeTable.InsertRecord()==false] suffix. Anyone grepping logs for it will expect the old text.

The change-detection loop tests bNeedUpdate == true. Since it's a plain bool, testing bNeedUpdate alone means the same thing. The video file name is built as the timestamp plus "." plus "avi". Folding the two literals into ".avi" gives the identical string, and the following lookup in ConfigManager.ADFilePath keeps matching the same files.

The same kind of noise lives in other files of this service, and I want the pass to be consistent. One file has a System.Diagnostics.Trace.TraceError and a System.Text.Encoding.GetEncoding("GB2312"). Both are fully qualified where, probably, the using directives already exist; I'll confirm before shortening. A new BIMS_DBA.Model.NDBQuery_HARFSObjectBaseInfo() can use the short name, as this file already does. A string.Format("10") with no placeholders is just "10". A bool file_exist that only feeds an if can be inlined into the File.Exists check. A Keys = null at the end of a block can go, provided Keys isn't read again after it. I need to check that, because if something later tested Keys for null, removing the assignment would change behaviour. The TimeCountService start path likewise has a fully qualified System.Diagnostics.Trace call to shorten.

I considered the bigger cleanups the code invites. The two upload helpers are nearly identical apart from the connection string and server/database arguments, and could be merged. The failure path relies on falling through after an else return true, which could be restructured. I'm deliberately not doing either. The goal is zero behavioural change with a trivially reviewable result, and refactoring control flow in error paths is exactly where subtle regressions hide.

No test can easily distinguish before from after, since the semantics are meant to be identical. What matters is that the project builds cleanly with the shortened names, with no ambiguous-reference errors. A failed InsertEmployeeAssess should still log the same message and still record the failure through saveResult2DT_Insert_Failed. A successful insert should return true. The generated video name should still end in .avi after the yyyyMMddHHmmss timestamp.